When stages are loaded from the data files, each stage's field drop item collection is never set up. Code that records or reads items dropped on a stage's field can then hit a null collection. Each loaded stage should start with an empty drop list. Separately, the header comment on xxx_static.tsv files should say that they can hold AppData's fields as well as a class's static fields.

The post-load pass walks every non-null stage and builds runtime-only state that the data files do not describe, such as visibleMapChips_, which it sizes from mapchips_. fieldDropItems_ is runtime state of the same kind: no table fills it, so after loading it stays at its default, probably null. I will create a fresh java.util.Vector for each stage inside that same null-guarded loop, next to visibleMapChips_. Doing it there keeps all derived per-stage setup in one place. Each stage gets its own instance, so stages never share one list. Null entries in the stage array are skipped as before.

I also want to correct the header comment: the "_static.tsv" format supplies AppData's fields too, not only a class's static fields. A test should load stages and check that every non-null stage has a non-null, empty fieldDropItems_, and that two different stages hold distinct Vector instances.